The doc and inline comments on ConfigureServiceRunFormattedLogging read oddly. One talks about "the shown code" as if it were an excerpt, and the other credits a ConfigurationRunService for the Logging:Verbosity override. The comments should describe this method and the run configuration JSON plainly, so readers aren't misled.

The method builds Serilog with rendered compact JSON console output and always adds the HTTP log-shipping sink. It does not check LogIngressUrl for null or blank. The summary says this, but it refers to "the shown code", which makes no sense inside the source itself. The method itself is what skips the check, so the comment should say that. Nearby, the comment on the Verbosity fallback says an unparsable or missing value becomes Warning, which matches the Enum.TryParse fallback. It then attributes the Logging:Verbosity override to ConfigurationRunService. What the later parsing actually reads is the run configuration JSON's Logging:Verbosity, so I'll name the source by what it is rather than by a type name that may not match.

This is a wording change only. The Warning fallback, the TryParse call and the sink setup stay as they are. No test needs to change. If anything, a test could pin down that a missing or unparsable Verbosity yields Warning, so the comment stays true.